The scene-root table still points one slot at "/TutorialRoom". That root probably no longer exists, so whatever screen uses that slot cannot find its root object. That slot should lead to the race selection root instead, so the flow keeps working rather than failing on a missing object.

SceneRootName is a positional string table in GameContext. Each scene slot probably maps by index to the path of its root object. The slot between "/Achievement" and "/Harness" currently names "/TutorialRoom". If that root is gone, any lookup through this slot resolves to nothing. I replace the entry in place with "/RaceSelect" and do not delete it. Deleting it would shift every later index, from "/Harness" onward, and probably break the mapping to the scene enum or the indices used elsewhere.

The catch is that "/RaceSelect" now appears twice, once near the start of the array and once in the old tutorial slot. Anything that searches the array by name, for example with IndexOf, gets the earlier index. I need to check such reverse lookups and any code that still refers to the tutorial slot, and update them as needed. A test should check that the array length is unchanged, that the former tutorial slot resolves to "/RaceSelect", and that the neighbouring entries keep their positions.